The rule-list test never covers a rule whose action points at a 485 unit the board no longer reports. Such a rule's card should still show a readable action label ("간판 켜짐") after searching, and a regression here should fail the test rather than go unnoticed.

RuleListShowsCardsSearchesSwitchesAndSavesTheOrder seeds one extra rule through Own and Rule with only a number and a name, "환풍기 끄기". It checks that the ㅎㅍ search narrows the list to "1 items" containing that name, and that clearing the search brings back "2 items". It never looks at the card's action text, so a stale unit reference would pass even if the card showed nothing or the wrong label. I'd rather cover this inside the existing search flow than write a separate test, because the search already isolates this one card in the phone's output.

Rule already accepts a callback for changing fields, so I can set order_type to "3" and order_num to "6". I note beside it that this is a unit the board no longer has. Then, on the filtered result, I assert that txtActionValue reads "간판 켜짐". Where that label comes from for a missing unit needs a look in the app code, probably a fallback for that order type, so the assertion uses the exact text. The search, switch and ordering steps stay as they are, and the name-based search still matches after the change.